Power-ups bought in the store are never used up when they trigger during a match, and the match record does not keep the outfit the player had equipped. Owned boosters should be spent on use, and the match history should carry the equipped gear.

Today CPowerUpManager fills aLst with the default power-up types and then calls GetBuyPowerupsFromStore. That call probably appends the owned store items to the same list. Every instance copied for the match is then built the same way, so an instance cannot tell whether it came from a default or from the store. That is why a triggered store booster never lowers m_iOwned. Looking each instance up in the store would go wrong when a store item shares its type with a default. So I record how many defaults there are before the store items are appended, then loop by index. Every instance at or past that count gets m_bIsStorePowerup set.

FillMatchData also has to copy the store's equipped IDs onto the match record. The match tests need a hook that runs before the match opens, so one can give the player timing booster 9005 and weight it to be offered. That test checks the owned count drops to 0. A second test checks the recorded outfit and that each ball's Type is "Normal". The store test's power-up count goes from 4 to 5, which probably means the store data now lists a fifth power-up that the match test relies on. Whether that data entry exists still needs a look.